The plugin's shared state holds a set of fields with placeholder names like `_tp01`, `_tp08` and `_tp13`. They are used for the passenger simulation: random boarding and alighting counts, buzzer choice, wait times, lamp blinking and door case selection. The names say nothing about what each field holds, so anyone reading or changing that logic has to trace every use to learn its meaning. Give each of these fields a name that describes its role, across every file that uses it, with no change in runtime behaviour.

Each placeholder field is a `dynamic` initialised to null, and its role only shows up where it is used. `_tp08` and `_tp14` are drawn together from `math_random_int(0, 3)`, and so are `_tp11` and `_tp15`. `_tp11` picks between the first and second riding buzzer sounds, so it becomes `RidingBzRnd`. `_tp08` is subtracted from the riding count and added to the exit count, so it becomes `ExitBzRnd`. `_tp14` and `_tp15` replace small riding and exit counts, so they become `RidingPsRnd` and `ExitPsRnd`. `_tp13` is compared with 500 to blink the mode panels (`BlinkTIME`). `_tp12` is the random wait before the riding buzzer (`RideWaitTIME`). `_tp10` is the exit wait and `_tp09` the resulting exit deadline (`ExitWaitTIME`, `NextExitTIME`).

In the case-setup code, `_tp01` holds a two-character slice of the case rate string (`CaseRate`). `_tp02` holds the value inserted into `CASE` (`ExitCase`). Oddly, it is also set to a fresh list once. I keep that assignment exactly as it is, because this work changes names only. I still need to check the uses of `_tp04` and `_tp05` before I settle on `CaseShare` and `CaseDigits`, since I chose those names from their context in the case-rate logic.

I rename the fields by hand and do not regenerate the code or add wrapper properties. A rename touches each declaration and its uses, and nothing else. Because every field is declared by name, a build error will catch any use I miss. The risks it won't catch are reflection or string lookups of the old names, so I should search for any literal `_tp` text. I also need to make sure no new name clashes with an existing member, such as `RidingBzTIME` or `ExitBzList`. No test should see a difference: the plugin should build, and a run of boarding and alighting should still pick the same buzzers, counts and blink timing as it does now.